When a game starts, the in-game deck tracker does not know what each seat's library holds, so it cannot show the remaining deck correctly. It should begin from the library and deck each player was dealt, so the overlay is accurate from the first turn.

In the game-start handler, each player init calls GameController.GetPlayer and player.Init with the library iid, graveyard iid, health and library count. Then the hand cards are instantiated from the top of the library. Nothing hands the tracker the seat's starting contents, so it has nothing to count down from. The init message appears to carry libraryCardList and deckCardList. I pass both to GameController.Instance.CardTracker.InitLibrary for init.playerIndex. I do it right after player.Init and before the hand is drawn, so the tracker's starting point is the full dealt library.

The CardTracker reference may be unset, for example in headless or test setups without the overlay. So I guard with a null check rather than assume it exists. The tracker should probably learn about the opening hand through its usual card-movement handling, not a special case here, but that still needs a look. A test should build the combat scene with a tracker, start a stand-alone game, and confirm the tracker is seeded for each seat without logging an error. It should also confirm a game without a tracker still starts cleanly.